The notice-posting view model is hard to read because it is full of explicit casts that add nothing. Nulls are cast to their target type, lambdas are wrapped in delegate casts, and collections are cast to base interfaces or classes before being passed or iterated. The casts hide what the code actually does. They also make later edits to audience selection, recipient binding and submit validation harder to review. Please tidy this code so it reads naturally, with behaviour left exactly as it is now. In the same spirit, drop the pointless string conversion of the app version when device info is sent.

The view model mostly works through assignments and queries that the compiler can already type. Setting SelectedNoticePostFor to a null cast as NoticePostFor, and setting NoticePostDataList to a null cast as ObservableCollection<NoticePostData>, targets properties whose types are fixed. Logger.ToObservableCollection<NoticePostData> takes PostData cast to IEnumerable<NoticePostData>, and the generic argument is already explicit. The Command lambda is cast to Action, and the Any predicate is cast to Func<NoticePostData, bool>. The foreach casts the observable collection to Collection<NoticePostData>. None of these casts changes which overload or method is picked, so removing them keeps the semantics.

I need to check the risky spots. For the Command constructor, an async parameterless lambda still binds to Action when the cast is gone. Command probably also has an Action<object> overload, but a zero-parameter lambda can't match that. I'll confirm this when compiling. The Any call keeps its explicit generic argument, so the predicate is inferred as the Func overload. Iterating the ObservableCollection directly uses the enumerator it inherits from Collection, so the order and items stay the same. The null checks, the ElementAt indexing guarded by selectedNoticePostForIndex > -1, and the "Please select a notice target." alert are left untouched.

In the other file, AppVersionName is probably already a string, so calling ToString on it is redundant. I'll confirm its type before dropping the call, since the rebuilt initializer relies on it. No test needs new assertions. The existing behaviour is what I have to keep: selecting an audience index fills or clears the recipient list, and submitting with recipients but none selected shows the alert and returns false. A build with no new warnings, plus a quick manual check of both paths, should be enough.